After a replay or a return to the menu, level analytics still hold the numbers collected so far. Those numbers can be sent again, or mixed into the next report. A replay that follows a return to the menu can also try to send data for a level that is no longer tracked. Each report should cover only its own session.

LogLevelReplay and LogReturnToMenu each call SendCurrentLevelAnalytics and then log a Google Analytics event labelled with _levelData.UniqueId. Neither resets the tracked state afterward. So counters from a session that was already reported carry into whatever comes next. That can be a replay of the same level, where the `levelData != _levelData` branch is skipped and nothing else clears the counters. It can also be a later send. The fix is to call ClearCurrentAnalytics at the end of both methods, after the event is logged, so the label still reads the current level.

If ClearCurrentAnalytics nulls _levelData (probably, though I need to confirm), a replay after returning to the menu reaches the mismatch branch with _levelData null. SendCurrentLevelAnalytics(true) would then send nothing useful or fail. I will guard that call with a null check and leave a comment saying nothing is tracked after a menu return. I also need to check how SendCurrentLevelAnalytics and other callers handle a cleared state.

A test should check three things. Replaying twice does not resend the first session's counts. A replay right after returning to the menu sends nothing for the old level. The Replay and GoToMenu events still carry the correct level id.